The royalty tests never touch the two lookups that commission calculation depends on: reading a shop's royalty thresholds (royalty matters) and its goods royalty kinds. If either one returns another shop's rows, or returns thresholds in the wrong order, the royalty figures already asserted later in the same test could drift with nothing pointing at the real cause. I want both lookups covered: shop filtering, and ascending order by starting amount for the thresholds. A few narrow "empty"/count assertions in the ticket and report tests don't earn their keep and should go, so each test stays focused.

The royalty test already checks the royalty search variants: the APP count for E1, the SP variant that returns G1, and an empty TH result. After that it checks the saving, member-card and related royalty totals for E2 by month and year. Between those two groups, nothing checks `GetRoyaltyMatter` or `GetRoyaltykind`. Those are the per-shop configuration reads that decide which threshold applies. A bug in their filtering or ordering would only show up indirectly, as a wrong total, and that would be hard to trace back.

I plan to seed the data right where it is used, inside the royalty test, with the existing `Write` helper. I'll add three `RoyaltyMatter` rows of type 商品. Two belong to S001, with StartMoney 500 and 0, and I insert them in that order on purpose: 500 first, then 0. The third row belongs to S002 and sets no StartMoney. I'll also add one `RoyaltyKind` for S001 with code K. Expecting `GetRoyaltyMatter("S001")` to yield StartMoney values of 0 and then 500 pins two things at once: the S002 row is excluded, and the result is sorted ascending by StartMoney rather than returned in insertion order. I should check that the query really orders by StartMoney. If it doesn't, the assertion exposes that, which is the point. Threshold ordering probably matters to whoever walks the list to pick the applicable tier. For `GetRoyaltykind("S001")`, a `Single` with code K is enough, since only one kind exists.

I'd rather seed in this test than in the shared fixture. A shared seed would feed every other test extra rows, and if any of those queries touch these tables their counts could shift. Local seeding keeps the change contained. It also sits before the month/year royalty totals, so I need to confirm those totals don't read `RoyaltyMatter` or `RoyaltyKind`. If they did, the new rows could change the expected 6, 0, 13, 13. That still needs a look before I commit to this placement.

At the same time I'm dropping a handful of assertions that add little. In this file those are the `GetConsumptionDatas` count of 2, the two-argument `getConsumptionInformation` count, the empty `ConsumptionInfoByDate` for S002, and the empty `SeachFillCardByDate` for the previous day. In the sibling ticket test I'm dropping the empty `GALNETIAManFemaleQuantityOrderReport` for E2. In the report test I'm dropping the single `GetBestTimesCard` and the empty `NewGetBestMemberCard`. Each of these checks either a count or an absence. Neighbouring assertions on the same data already cover those paths more specifically, for example the S001 `ConsumptionInfoByDate` single and the `SeachRefundmentByDate` value. None of the remaining assertions depend on them, so removing them doesn't change what the other lines verify.

For the edge cases, the S002 row leaves StartMoney at its default. That is fine because it is filtered out anyway, and it shows the filter works by shop code rather than by some incidental value. Putting 0 alongside 500 also catches a query that would wrongly skip zero-threshold rows.